The flinch intent keeps a record of the object it dropped, plus an unused local, and as far as I can tell nothing relies on either. I want them gone so the intent only carries what it needs, while flinch behaviour stays exactly the same.

Today `FlinchIntent.Execute` checks that the actor holds something and is on a grid. It reads `actor.Cell` into a local that is never used, then calls `ReleaseHeldObjectImmediate`. It tries to place the object at `held.Position` facing `actor.Direction`. On success it sets `DroppedObject`; on failure it has the actor hold the object again. The dropped object can already be seen from outside: the actor's `HeldObject` is null and the object sits on the grid. So the property only repeats state, and the local is dead. I could keep the property and test it, but that would fix in place a second way of getting the same answer, so I would rather remove it.

Before deleting it, I still need to search the project for any reader of `DroppedObject`, such as views, replays or tests, and update them to check grid or held state instead. The fallback case has to stay as it is: if placement fails, the actor keeps the object. A test should pin both outcomes. After a flinch with free space, `HeldObject` is null and the object is on the grid. When placement is blocked, the actor still holds it.